ProcessJson crashes with a null reference exception when an incoming DeviceAttribute message has no Da payload, instead of ignoring it. It should skip such messages quietly, so one malformed or empty message from an agent does not break processing of the response.

Right now ProcessJson reads msg.Da.T2Ra in its first condition. The only guard for msg.Da being null sits inside that block, after msg.Da.T2Ra.Results.First() has already run. So when Da is null, the exception happens before the guard is reached. Even when Da is not null, the guard is pointless there, because reaching it required dereferencing Da. A note just above the condition already says as much. The fix is to move the null check to the very top of the method, return early, and drop the misplaced inner check and that note. I prefer an early return over folding a `msg.Da != null &&` into the existing condition. It keeps the condition readable, and it also covers any later code in the method that touches msg.Da, which I still need to check.

One thing to confirm is whether msg itself can be null. The old code never handled that, so I leave it alone. A test should feed a DeviceAttribute with Da set to null and assert no exception and no effect on message. A second test should check that a normal Da with populated T2Ra.Results still goes through the existing type/action branches.